The message framing code uses the word "digest" for two different things: the whole length-prefixed frame built in GenerateMessage, and the bare payload handed to the callback in ExtractMessages. A "digest" usually means a hash, so readers can take this for an integrity check, and they have to work out each time whether header bytes are included. The code should name the whole frame and the payload distinctly, with no change in behaviour.

GenerateMessage computes the length as data.Count plus HeaderSize. It writes that length with BitConverter.GetBytes into the start of a new array, copies the data in after the header, and returns the array. ExtractMessages reads an Int32 at the current index. It throws InvalidDataException if that value is below HeaderSize. When at least that many bytes remain, it slices out the bytes after the header, calls the callback with them, and advances index by the full length. Every one of these values is called "digest" or "digestLength". That hides the fact that the length prefix counts its own header, and that the callback receives only the payload.

I am doing a pure rename. The whole header-plus-data unit becomes "frame", its length becomes "frameLength", and the slice passed to the callback becomes "payload". I am not pulling the offset math into a helper or changing how the header is written. Any such change would mix a behaviour risk into what should be an obviously safe edit. The comparisons stay exactly as they are: the header guard with its strict greater-than, the less-than-HeaderSize check, and the greater-or-equal completeness check. The exception message wording also stays the same; only the interpolated variable changes.

The locals are private to these methods, so no caller breaks. Other files may still say "digest" in comments or docs, and those need a look for consistency. The existing round-trip tests should still pass unchanged. They should pin down three things: a generated frame's prefix equals the payload length plus HeaderSize, extraction yields only the payload, and a prefix below HeaderSize still throws.